When the media client's deinitialization throws, Deinit does not release the client and no Deinitialized completion event is reported. The JS side waits forever, and the module stays stuck with a half-torn-down client. A failed deinit should still free the client and send Deinitialized carrying the error.

Right now Deinit awaits mediaClient.DeinitializeAsync directly. The non-null path probably depends on the client's own DeinitializingEvent/Deinitialized flow to destroy the client and notify JS. If that await throws, the exception escapes the async method. The client is never released, IsMediaControllerCreated stays true, and no completion event goes out. I'll catch the exception around the await and log it. Then I call DestroyMediaClient and dispatch a Deinitialized event with the exception as its data. Treating it as a reported failure is better than rethrowing, because callers only learn about completion through that event.

The test adds to the existing deinit test. It re-inits and hooks DeinitializingEvent to throw "Device busy", then calls Deinit. It asserts that harness.Errors is empty, that bluejeansDeinitialized carries an InvalidOperationException with that message, and that the controller is gone. Separately, DebugOptions and SendAudioDeviceStatistics dereference mediaClient without a null check, so those also need guarding.